The money transfer bank-details view model is hard to read and review. Almost every call carries an explicit cast the compiler does not need: nulls cast to their target type, dictionaries cast to their interface, lambdas wrapped in delegate casts, the view model cast to the listener interface it already implements, and arguments cast to object. This noise hides the logic in SetCanContinue and the navigation code. Clean up the file so it reads like hand-written code, with exactly the same behaviour: the same overloads called, the same values passed and the same events logged.

The class does several things: it loads input details, validates account numbers against bank limits, looks up existing beneficiaries by IBAN or account number, and logs tracking events. Much of it is hard to scan. Examples include `(IValidator) new Base.Validators.InputFieldValidator()`, `(List<BelteZo.Models.InputDetail>) null`, `(IDictionary<string, string>) attributes`, `(Func<string, bool>) null` in calls to `EnumerableHelpers.Any` and `First`, `(IInputDetailValueChangedListener) this`, and `(object) detail`, `(object) country` and `(object) beneficiary`. None of these casts changes which value is passed. They only restate the parameter type.

I want to remove these casts and change nothing else. The comments about teardown, the IFSC fallback, the FixedLength and range rules and the country matching stay as written, and so do the checks themselves. SetCanContinue keeps its length test. It measures the value with spaces stripped, then accepts only an exact listed length or a length between the first and last entries, inclusive. I am not changing any of that logic, the event names, or the parameter keys.

The real risk is overload resolution. An explicit cast on a null or a lambda can be what picks one overload over another. Take `EnumerableHelpers.Any(parameter, null)` and `First(accountNumberLimits, null)`. They still name the type argument explicitly. If the helper has only one two-parameter overload whose second parameter is a `Func<T, bool>`, the bare null binds the same way. I still need to look at EnumerableHelpers to confirm there is no competing overload, for example one taking an index-aware predicate, that would make the call ambiguous. The same applies to `ErrorHandler.HandleErrorAsync(ex.Message, cancellationToken, null, true)`: I need to check that no other four-argument overload accepts a null in that position. If the compiler reports an ambiguity, I will keep that one cast rather than guess.

The `object` casts need a similar check. If `NavigationService.AddParameter` has a generic overload next to the `(string, object)` one, dropping `(object)` could move the call to the generic version. That might store the value under a different type, and `GetParameter<T>` could then read it differently. The same concern applies to `_inputDetailsValidator.CheckRule(detail)`. That call goes through the `IValidator` field, whose CheckRule probably takes an object. If the interface has only that one signature, the implicit conversion is identical. The `IDictionary<string, string>` casts on EventTracker.Log and the listener cast in `InputDetailsFactory.Get` are plain upcasts. They only need the concrete types to still implement those interfaces, which they must already do for the casts not to throw at run time.

Nothing outside this file should need to change, because every public signature stays as it is. Two small things: after the cleanup, some using directives, such as the one bringing in `Func`, may be unused, and I can trim them if the build agrees. Also, the field assignment in Cleanup still clears `_details` directly rather than going through the Details setter, so teardown still raises no notification.

For tests, the key proof is that the project compiles with no new ambiguity errors and that the existing tests for this view model still pass. If behavioural coverage is missing, it is worth adding tests that pin down the parts most exposed to a binding change. One is SetCanContinue with FixedLength limits such as {"10","16"}, checking that only those lengths enable Continue. Another is the range case {"8","12"}, checking that 8 and 12 are accepted and 7 and 13 are not. A third is navigating to an existing beneficiary, checking that the "SelectedCountry" and "SelectedBeneficiary" parameters read back with the same types as before.